The serialization handlers for this slab element still return result codes by their old upper-case names, while the result-code type is moving to new member names (s_Ok, e_Fail). They need to follow that naming so the file builds and reads the same as the rest of the code. The ElementId field should also be read on load the same way as every other field, not passed in for update.

OnMcSerialization ends by returning success, and OnMcDeserialization reads "Major" first. When that is 1, it reads Height, Caption, Comment, ElementId, the boxed EmbeddingType (cast back to SlabElementEmbeddingType) and ElementType, returning the failure code as soon as any GetValue call reports false. Any other major version returns success and leaves every field at its default. All of those returns name hresult.S_OK and hresult.E_FAIL. The hresult members are being renamed across the project, so I switch each one to s_Ok and e_Fail. This is only a rename: the order of the reads, the early exits and the handling of unknown major versions all stay exactly as they are.

ElementId is the one field read through a ref parameter, and every other field uses out. I make it out so that deserialization only assigns the field and no longer depends on whatever value it held before the call. That relies on McSerializationInfo having an out overload of GetValue for ElementId's type, and I still need to confirm that one exists. Other code that uses the old hresult names or the ref form probably needs the same update.

A test should cover three things. A round trip at major version 1 should restore every field, including ElementId and the cast-back EmbeddingType, and report s_Ok. A missing key should report e_Fail. An unknown major version should report s_Ok with the fields left at their defaults.